When the player tries something that is not allowed in the world viewer, the reason only goes to the log, so the player never sees why nothing happened. The reason's floating text should appear on screen at the position the info gives. It should stay visible for a short, configurable time and then disappear by itself.

Right now InvalidActionManager.ShowInvalidAction logs the info's Type and FloatingText through a logger. Its comment says the floating text view comes later. That later work is now happening: popups and tooltips are getting real views at the same time. So I can give this one a real view too. I'll use a serialized UILabel that starts inactive in Awake. On each call I set its text to info.FloatingText, move it to info.UIPosition, activate it, and reset a countdown to a serialized displaySeconds, which defaults to 2.

I'm choosing a plain countdown in Update over a coroutine or an asset loaded per message. That keeps a single label, and a second invalid action simply overwrites the text and restarts the timer, with no stacking. Update counts down only while the countdown is positive, and hides the label once it reaches zero or below. The label must be wired up in the scene or prefab, otherwise Awake will fail. The logger goes away, and I should check whether anything else relied on those log lines. A test should show that the label is visible with the right text and position after a call, is hidden after displaySeconds, and stays up for the full time again after a second call.